Signing in with an account that has no role on the server does not work. The login gets the "role does not exist" reply and then does nothing, so the player is stuck on the login screen. A fresh account should get a role created and go into the prologue: the world map with its opening drama and talk lines, advanced a tap at a time until the last one closes it. After logging out, signing back in as an existing account should still work.

Today the login panel's OnLoginServerFailRoleNotExist handler just returns null. When the server answers that the account has no role, nothing follows: no role is registered, nothing moves on, and the login screen stays as it is. That handler is the natural place to react, since it already receives exactly this reply. I want it to call CData.playerInfo.RegisterUser with zeroes and an empty name, so the client registers a role and carries on. The other way would be a separate character-creation screen before registering, but the prologue is supposed to start right away. The server's registration reply, and whatever sends a new role into the newbie-guide drama after it, still need a look. Their parts probably live in files I'm changing alongside this one.

The test I'm writing drives the whole flow through the UI scripts. It logs out, taps BtnChangeUser, types "newbie", logs in, and waits for UICommTalkDialogPanel. Then it checks several things: the new account ID is 10003, CNewbieGuideManager reports being in the newbie-guide drama, and the left talk box shows the first line about the Yellow Turbans. One tap on sprMask brings up the "Village Elder" line on the right. A second tap closes the panel, after which GameObject.Find returns null and the drama flag is false. That pins the line count and the close-on-last behaviour, so the test depends on the prologue's entries in dialogue.csv matching those strings.

One edge case is returning to a normal account afterwards, so the new role doesn't leave state behind. The test logs out through CSDKInterface.singleton.Logout, as the settings button does, switches the user name back to "test", calls LogIn, and asserts account 10001. If the drama flag or the player info stuck around, that last login or the other account tests would break.